Some local variable names in the Nucleus code are hard to read. The locals in the width and height helpers are named curWidth and curHeight, and elsewhere there are single-letter names and an unclear comment. I want clearer names so the code is easier to follow, with behaviour left exactly the same.

The width helper computes twice the length of vOrigin minus pos. It caps that at 2*maxSize and then raises it to at least 15. GetHeight computes 2*maxSize minus width, raises it to at least 15, then caps it at 2*maxSize. The locals curWidth and curHeight have a "cur" prefix, which suggests a stored current state that does not exist. Each value is only a temporary on its way to the return, so plain width and height read better.

This is a rename and nothing more. I keep the expressions, the 2.0f literal, the order of the Min and Max calls, and the clamp bounds exactly as they are. The comments' examples, such as width 60 and height 140 for maxSize 100, still hold. In GetHeight, width is the parameter, so its new local must be height and must not clash with it. As part of the same cleanup I also rename the level-file reader and the Combo variable from o, and fix the songNum comment. A test should confirm the existing outputs: a point 30 away with maxSize 100 gives 60, and GetHeight(60) gives 140.